Several polling coroutines in V1VoicePlugin call FindObjectsOfType, store the result in a throwaway array variable, and then loop over it. These locals (all, punches) add noise and make each loop harder to read. The loops should iterate the lookup result directly, with no change in behaviour, so the scanning code stays short and consistent with the file-listing loop used elsewhere.

In three coroutines, FindObjectsOfType(type) is assigned to a local array that is used only as the source of the next loop. The first coroutine waits 0.2 seconds and then uses an indexed for loop that pulls h out of all[i]. The Punch watcher does the same with all in its knuckleBaseline pass, where it only records instance IDs in seen, and with punches in its main pass. The third coroutine waits 0.3 seconds and loops over all with foreach. None of these arrays is read after its loop or used more than once, so the locals carry no meaning. I plan to put the FindObjectsOfType call directly in a foreach header each time. In the first coroutine this also replaces the indexed loop, since i is used for nothing except indexing.

The lookup is still made once per loop, and foreach over an array evaluates its source a single time, so the objects visited and their order stay the same. The continue inside the try/catch on stField still skips to the next object. The baseline branch still sets knuckleBaseline to false and continues before the main pass, so it still makes its own separate lookup. The other file makes the same kind of edit to its Directory.GetFiles loop. Nothing else needs to change, and behaviour should match exactly. A quick check that punch detection and state polling still react in play is enough.